The machine-object source files in the Telbezo.Palplus.PalPlusObjects.MachineObjects namespace carry a pile of using directives for namespaces they never use. The noise hides real dependencies and raises warnings. Each file should import only the namespaces it actually relies on, with behaviour unchanged.

This file pulls in System.Windows, NLog, PalPlusApi, Base and Base.ParameterFramework. It also imports L2Api, PalPlusBase, Labware, TypeDescriptor.Enums, Base.FormatData, Base.Messages, Language, WB.Base and WB.Dynamic. As far as I can tell nothing in the file uses those. The sibling machine-object files have the same pattern, for example unused MathHelpers, ItemLists, Format, Properties, Xml and MachineProperties imports. I'll trim those too, so the cleanup is consistent rather than piecemeal. I'm taking them out by hand instead of suppressing the warnings, because the point is to see each file's true dependencies.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Labware and the WB namespaces in particular still need a look. The NLog LogManager alias stays because it settles the name clash. No behaviour changes, so the real test is that the solution still builds cleanly and the existing tests pass.